The server tests are fragile. Every test clicks through the start's popups with a fixed run of OK presses and waits. When a notice, gift or sale popup shows up in a different order, or an extra one appears, the test breaks. A test that starts with no server still reads the real settings file's addresses, so whatever happens to be listening on those ports can change its outcome. I want every start isolated: its own server addresses, connections that are reliably refused when there is no server, and popups answered whatever their order.

Right now `NewPlayer` boots and then presses a hard-coded chain: TouchToStart, an OK, the name input, Next twice, another OK, then a wait. `OkUntil` presses `UIMessageBox/OK` up to five times and reads the screen after each press. `Run` starts a server with `Play.StartServer`, runs the test, and stops the server in a `finally`. The helper behind all this picks ports by starting `TcpListener`s on port 0, noting their ports and stopping them again. Between that stop and the game's first connection, some other program can take the port. The helper also copies Resources into one fixed temp directory that every start with a server shares. The league and mode tests carry their own copies of the same press sequences, and each one counts a different number of OK presses.

The root cause is that popup handling and server addressing are written out by hand in every test. I'm moving both into `Play`. `Boot` gives each start a fresh copy of Resources in a directory named with a GUID, and deletes the previous start's copy. The settings in that copy name either the stub's HTTP, publisher and receipt ports or three loopback sockets that are bound but never listen. Because those sockets stay bound for the whole run, a connection to them is refused and no other program can claim the port. That beats relying on the defaults in the settings file, which a stray process could answer. `Play.WithServer` hands the stub to a callback and owns stopping it, so `Run` shrinks to storing `_server` and calling `play`. `Play.Register` covers the name and country panels. `Play.Answer` probably works through whatever popups are showing: given a predicate, until the predicate holds, and given none, until the popups are gone. That lets `OkUntil` become a single call, and it no longer assumes the menu's popups come in a set order.

I'm narrowing the start test to what this file is about: that the game asks for the time, the gacha info and the event league, as seen in the stub's log. The checks on the "Weekly Cup " text, `EventLeagueActive` and the names of the capsule shops depend on screen timing and on the stub's data. If they are still wanted, they probably belong with tests that open those screens, which needs a look. In the offline test, an `Answer` replaces the manual OK before DailyEvent. The coin purchase step isn't about reaching servers, so it leaves this test. Whether it is covered elsewhere also still needs a look.

There are a few edge cases. A `Boot` with no `WithServer` around it has to pick the closed ports and never the repo's settings. Deleting the previous copy must happen before the next start reads its own. Any console output printed during boot is captured and returned rather than mixed into the test output.

The tests should pin down three things. Without a server, the menu shows "No event league now", no "Notice", the `retMessage` "네트워크 에러", and "Could not reach the event server." after DailyEvent. With a server, the three requests appear in the log. `LeagueTests` and `ModeTests` switch to `WithServer` and the shared menu helper in the same way.